The Weapon class's protected Rigidbody2D field is misspelled as theRigibody2D. Subclasses build on this field, so the typo spreads into their code and makes searching and reading harder. It should be spelled correctly, along with other small naming slips in the codebase.

Weapon caches its Rigidbody2D in Awake, sets it kinematic there, and sets it kinematic again in Reset. The field is named theRigibody2D, missing a "d". It is protected rather than private, so any weapon subclasses that reach into it probably use the misspelled name too. Renaming it to theRigidbody2D in Weapon alone would break them, so I need to search the project for every reference and update them together. A serialized-field concern does not arise: the field is protected and not marked SerializeField, so Unity does not serialize it and no inspector data is lost.

The same pass fixes similar slips elsewhere: ske becomes skeletonAnimation, theTranform becomes theTransform, checkRoomGirl becomes checkZoomGirl, and a vague delegate parameter and coroutine get clearer names. None of this should change behaviour. The check is that the project compiles cleanly and that weapons still start and reset as kinematic.